Several command builders and the response parser carry compiler noise: redundant casts, a local list in GetBytes that is never used, and a temporary variable that exists only to be assigned once. Clean this up so the code reads clearly and builds with fewer warnings, without changing any behaviour or the bytes sent.

In CMD_Boot_GetTargetInfoSet the field _TargetPID is initialised with an explicit (UInt16) cast on a literal 0x00. A constant that fits in the type needs no cast, so it is just clutter. GetBytes also declares a List<byte> UartPayload that nothing reads. The buffer is built from a byte array sized to _header.Length, with the marshalled header followed by the PID, so the list is leftover. A sibling command's GetBytes has the same unused list, so I am removing it there too.

In the response parser, several switches cast the command field to ushort and then to eSTM32Commands. The inner ushort cast is probably redundant because the enum conversion is direct. The STM32TargetInfo temporary can also be assigned straight to TargetInfo. None of this should change the output, so a test only needs to check that GetBytes still returns the same frame bytes for a given PID.